Nothing checks what happens when an owner opens Change Password from the main form's strip and then cancels. Cancelling must leave the same user signed in and throw no errors. Without a test, a regression there could silently log someone out.

The main form's strip menu opens the password dialog through the handler named mnuChangeUser_Click_1. The name is unclear, but it is the Change Password entry, backed by frmChangePassword. The nearby UI tests already sign in with StartUiTests.LogIn and open forms from menu handlers using Ui.FromMenu. I'll follow that pattern. I record GV.UserID after logging in, build frmMainPro, and trigger the menu. Inside the opened dialog I invoke btnCancel_Click through Ui.Call. This drives the real handlers and does not reach into the dialog's internals.

The test pins down two things. Ui.FromMenu must return an empty collection, which I read as no errors surfacing. After closing main, GV.UserID must equal the value recorded before. I close main before the identity check so that any teardown on close is covered too. No production code needs to change.